The sales-order list filter panel keeps showing old order type, machine and order status lists after their cache has expired or been dropped. The check that decides whether the filter data is still valid only looks at a combo box when it is read-only. A normal, usable filter combo box is never checked, so its cached list is never refreshed. The check should cover the combo boxes users can actually interact with, so that the filter lists reload when their cached data is stale.

Right now `IsValid` in FILTER_PANEL_DATA examines each filter combo box's cache item only when that box's `ControlPermissions.CurrentPermissionType` equals `PermissionType.ReadOnly`. For each checked box it returns False if the cache item is Nothing. It also clears the item and returns False when the data layer no longer has the cache or the expiry has passed. The condition is the wrong way round. A combo box a user can pick from is probably `Enabled`, so on a normal screen all three blocks are skipped, `IsValid` reports the data as valid, and stale lists stay in the filters.

The fix is to compare against `PermissionType.Enabled` for `OrderTypeIDFilterComboBox`, `MachineIDFilterComboBox` and `OrderStatusIDFilterComboBox`. Each block's body stays the same. That includes the Nothing check that has to come before the combined `Or` test, because `Or` does not short-circuit. The other FILTER_PANEL_DATA module for the machine range and machine filters gets the same correction and moves to the `CloudStreet` permission type. `BusinessLogic` now sets the machine combo box's dependency permission to `ReadOnly` when no range is chosen, so a cleared, read-only machine filter falls outside the check. That looks intended, but I still need to confirm how the dependency permission feeds into `CurrentPermissionType`.

The early return stays as it is. The first stale list still stops the method, and later filters are neither checked nor cleared. A test should cover three cases. First, an Enabled combo box with a missing, expired or evicted cache item makes `IsValid` return False and sets that item to Nothing. Second, a ReadOnly or Disabled box is not checked. Third, when every Enabled box has a live cache item, the result is True.